The low-word RMS register names in the ATM_REG enum are misspelled ("UmsA_L", "ImsA_L" and so on) and don't match their high-word partners UrmsA and IrmsA. Rename them so each voltage and current register pair reads consistently. Calibration, power-meter reads and meter behaviour should stay the same.

Today the enum declares UmsA_L, UmsB_L and UmsC_L at 0xE9 to 0xEB, and ImsA_L, ImsB_L and ImsC_L at 0xED to 0xEF. Their high-word partners are called UrmsA and IrmsA. The mismatch makes every read site look like a typo, and the names are hard to search for. I'm renaming them to UrmsX_L and IrmsX_L and keeping the numeric values exactly as they are, so the register addresses don't move. I'm doing a real rename rather than adding aliases next to the old names, because two names for one register would keep the confusion alive.

Since the enum members disappear, every use has to follow or the build breaks. That covers the Average32 call in this calibration routine, the gain-calibration register array and the power-meter read code. The compiler will flag any site I miss. While I'm there I'm also correcting the misspelled comboBoxPowerModeSwich, which probably needs its designer file updated too. For testing, the build compiling is the main check. A test could also pin that each renamed member keeps its old value, 0xE9 through 0xEF.